The bridge module doesn't remember state that other parts of the app rely on. GetPageOutStatus always returns the default status, and SetPageOutStatus discards whatever it is given. So an observer can never tell whether it was paged out, and each observer's status is lost as soon as it is set. The setter for the one global static object depends on a handle field and a save routine that also need to exist. The module should keep each observer's page-out status and store the global object. That lets the bridge start up and run like the rest of the Init/Term work.

Today GetPageOutStatus returns default(LcUPage.PageOutStatus) and SetPageOutStatus has an empty body. Nothing survives a round trip. The setter near the end of Module1 clears gsoHandle and then calls RAWsaveToGSO(value). Both names need a declaration, so I'll add them in this partial class. The same goes for a flag, ckx, meaning the main window was marked hidden and hasn't been shown since. Its name is unclear, but other code probably reads it. This fits the wider effort: Init now builds the form, sets the app-frame globals and flips s_init, and MakeFrameModal now really disables the frame.

For page-out status I'll keep a static Dictionary keyed by the observer's address as IntPtr. The native observer type gives me no managed slot to put a status in, and the address is stable for the observer's lifetime, so a side table is the simplest fit. GetPageOutStatus uses TryGetValue, so an observer that was never set still yields the default status, the same as today. SetPageOutStatus overwrites any earlier value for that observer. For the global object, RAWsaveToGSO allocates a GCHandle for a non-null value and stores its pointer in gsoHandle. A null value leaves gsoHandle null, as the setter has just cleared it, matching the field's "null when none is stored" meaning. I'm marking it DebuggerStepThrough and SecurityCritical.

The new code adds the ToolkitWrappers using directive. Tests should check three things. Setting then getting a status for the same observer returns that status. An unknown observer returns the default. Two observers at different addresses keep separate statuses. For the global object, a test should check that a non-null value leaves gsoHandle non-null and that null leaves it null.